The checklist end-to-end test confirms each saved answer after the work order is finished, but it never checks that a photo is stored against a specific checklist question. A break in linking photos to questions would go unnoticed. Extend the test to cover that link.

The test taps through the checklist screen and checks that the add-photo ImageButton is present. It then submits, confirms the work order as finished, and reads State() once to build a dictionary of ControlelijstVragen keyed by ControlelijstVraagID. It asserts Voldoet01, Waarde01, Datum01, OpenVraagTekst and AntwoordID for questions 5002 through 5007. Nothing in it looks at state.Bestanden, so a photo attached in the flow could be saved without its ControlelijstVraagID and the test would still pass.

I'll store State() in a local variable and take both the questions and the files from that one value. Calling State() a second time would be a separate read, and it's cleaner to assert on one snapshot. Assert.Contains with a predicate for ControlelijstVraagID == 5002 only needs some file linked to that question. It doesn't tie the check to how many files there are or their order. I'm assuming the flow earlier in the test attaches a photo to 5002. That still needs confirming, because otherwise the new assertion fails.